The realtime run manager calls AccessTableExporter through members whose names say nothing about what they do. These are method_1, method_16 and string_0. Anyone reading the grid-link setup or the SQL polling code has to open the exporter to learn what each one returns. We want these call sites to read plainly, with no change in behaviour.

In RealtimeRunManager, when Nexrad is off and a GridLink exists, the code asks the exporter for a FileType via method_1. If that gives null, it falls back to FileType.FromPath on the link's path. In the SQL branch, method_16 returns a list plus the latest time through an out parameter. Then string_0 is checked for a message, which is logged at most once every 5 minutes after the first occurrence. From how each value is used, method_1 finds the file linked to the grid, method_16 fetches the latest sensor times, and string_0 holds the last error. I am renaming them to FindLinkedFile, GetLatestSensorTimes and lastError.

This is purely a naming change. The null fallback, the Year < 999 check and the TotalMinutes > 5.0 throttle all stay exactly as they are. The renames must be made on AccessTableExporter itself, and every other caller of these members needs updating, which I still need to search for. The same cleanup is going on elsewhere, for example in MeshBuilder and TsExportOptions. A successful build, plus unchanged logging of SQL errors, is the main check.